The weapon scripts, and the gore and terrain scripts alongside them, wrap every `Instantiate` call in a redundant cast to `GameObject`, using either `as GameObject` or a `(GameObject)` prefix. Unity's generic `Instantiate` already returns the same type as the prefab passed in, so these casts add noise and make long spawn lines harder to read. The task is to drop them across the project so that the spawn code is cleaner and consistent. Gameplay must not change: the same objects should spawn at the same positions and rotations with the same components configured.

In `weapon_1911`, every shot spawns two kinds of objects. One is a muzzle effect from `Shoot_particle`, placed at `Shoot_position` with this object's rotation, parented to `Shoot_position` and destroyed after 0.1 seconds. The other is a bullet from `Bullet_obj` whose pitch is spread by `random_Spread`. Each result is cast with `as GameObject` and then used right away: the code sets its parent or calls `GetComponent<bullet>()` to assign `Damage`, `Destroy_able` and `is_Cut_Off_body`. This happens for the first shot, in the idle branch and in the aim branch, through the variables `Shoot_effect`, `Shoot_effective` and `Bullet` through `Bullet_4`.

The casts are left over from the old non-generic `Instantiate(Object, ...)`, which returned `UnityEngine.Object`. The generic overload `Instantiate<T>(T original, Vector3, Quaternion)` infers `T` from the first argument. That makes the casts pure noise, provided `Shoot_particle` and `Bullet_obj` are declared as `GameObject`. Their declarations are outside these hunks, so I still need to check the field types. If one were typed as `Object` or `Transform`, removing the cast would stop it compiling rather than change behaviour, so the compiler would catch it.

I could instead make the type explicit with `Instantiate<GameObject>(...)`, or switch the locals to `var`. Explicit generics add the same clutter back, and `var` would change the declarations for no real gain. Simply dropping the cast keeps the declared `GameObject` type visible on the left of each assignment and the call in its natural form. The other affected files, including `ksg`, `VoxelTerrain`, `zombie6_gore` and `zobmie2_gore`, get the same treatment so the style is uniform. `VoxelTerrain` uses the `(GameObject)` prefix form rather than `as`, and that goes the same way.

There is one behavioural difference between the two cast forms. `as` yields null on a type mismatch, while a direct cast throws. With the generic overload neither situation can arise, because the result is statically `GameObject`. If a prefab field is unassigned, `Instantiate` throws before any cast, so I expect no runtime difference either way. This holds only if every prefab field really is `GameObject`-typed, which the compile step confirms. I'm leaving everything else alone, including the repeated `GetComponent<bullet>()` calls and the duplicated spread logic. Those are separate cleanups and would blur what should be a mechanical change.

I'll search the project for other `as GameObject` or `(GameObject)Instantiate` occurrences so none are missed. Casts on other calls, such as `Resources.Load` or `FindObjectOfType`, may still be needed and should not be touched blindly.

There's little to unit-test here. A clean compile is the main guard, since it proves every prefab field resolves to `GameObject` through the generic overload. Beyond that, a quick play-mode check that firing the 1911 and the KSG still spawns parented muzzle effects, and bullets with their configured `bullet` component, would pin down that nothing changed. Blood decals and terrain chunk detectors deserve the same check, especially that `rebuildChuck` is still found on the spawned `VoxelTerrain` detector.